In the mobile picklist flow, scanning a transport bin name that doesn't exist carries on into the pick with no bin Id, so the pick fails or does odd things. The user should instead get a clear "bin does not exist" warning and stay on the step. Separately, when picklist details are reloaded, items should come back grouped by item and bin rather than ungrouped.

When picking into a transport bin, the code looks up ProcessModel.Picklist.SelectedTransportBin through _binService.Value.GetBinByName. The comment already notes that a bin that isn't found gives no Id. Even so, it goes straight on to build a PicklistItemToTransportBinPickDto. I want a guard right after the lookup: if transportBin or its Id is null, show Core.Alerts.WarningOk with the existing VelnovioMobileResource.General_BinNotExist message and return. Using the null-conditional on transportBin?.Id covers both a null result and a bin with no Id. Returning early leaves the process model untouched, so the user can scan again. A test should check that an unknown bin name raises the warning and never calls the pick service.

The detail reload calls GetPicklistDetail with PicklistGroupItemsOptionsEnum.None. It should ask for ItemsAndBin so the refreshed page shows grouped lines. This probably changes item counts, which matters for the currentPageIndex computed from PageCurrent. Whether page indexes still line up after grouping needs a look, and a test should confirm the page shown after reload is the expected one.